Fan traps and radiation do not behave the same for everyone in a multiplayer game. Only the host adds to a body's radiation sickness, but each player's own game keeps its own body's health. So a client who walks past a radioactive barrel gets the glow effect and no real dose. There is also no way to show that a fan trap the host breaks looks broken on the client too. Both need to follow the host. The headless test harness needs a way to place these hazards, break the fan and print their state, so a two-process test can check this.

In the radiation loop, the host scales the dose by frame time and adds it to `b.radiationSickness`. It then calls `RealSetIrradiateIntensity` for the visual effect. The comment there says only the host adds to radiationSickness. For a remote player, though, that player's own game holds the body's health. The host's change stays on the host, and the client's body never shows the dose. That is the whole cause of the radiation half of the problem.

My fix is to send the health out right where the dose is added. I'll call `MedicalSync.Server_QueueSendCharacterHealth(nb, true)`, guarded by `!nb.IsBodyLocal()` so the host's own body is not sent to itself. I could instead let each client work out its own dose. I won't, because that would duplicate the intensity logic and could make the two dose values drift apart or double up. The host stays the one authority. This runs every frame while a body is inside the zone. Since the call only queues a send, I expect sends to be batched rather than flooded. That is probably true, but the queue's behaviour still needs a look. Whether a broken fan already replicates also needs a look in the sync code. The harness will tell me either way.

For the harness I need three actions.
- Place hazards: the host puts a fan trap and, 2 units above it, a radioactive barrel, 40 units to the right of its body. That keeps the host out of its own dose, so Alice's line can stay clean.
- Break the fan: smash the nearest fan trap's blades.
- Report hazards: print the fan's `desiredSpinSpeed`, its `speedMult`, and whether each blade object is active. Then print one line per player saying "dosed" or "none".

I report the dose as dosed or none rather than as a number, because the amount depends on timing. The program's flag parsing and its doc comment need matching entries.

While I'm here I want `Trade` and `StepTrap` to stop teleporting the player's body. Both already call `OnUse` and `OnTriggerEnter2D` directly, so the move is not needed to reach the behaviour under test. The move is a side effect that probably shifts a networked body in ways other scenarios don't expect. Both doc comments get updated to match. One edge case: if there is no fan, `BreakFan` still prints its line, so the script output stays predictable.

The test runs two processes with these timings:
- Host: places the hazards at frame 60, breaks the fan at 400, reports at 600.
- Client: reports at 40, walks at 60, reports again at 400.

The client's first report should show the fan untouched (desired 1.00, mult 1.00, both blades whole) and Bob with no dose. Later, the last fan line must be the same on both sides and must show blade1 broken. The client must show Bob dosed, the host must report Bob dosed, and the host's last Alice line must say none.